fncReturnParentDirBS fails on paths that use forward slashes, such as those Mono produces (e.g. "/data/a.txt"). It currently returns an empty string for them. It should return the parent directory with its trailing slash, as it already does for backslash paths.

Right now fncReturnParentDirBS copies the input into sWork and trims one character at a time from the right until the last character is a backslash. A path like "C:\Data\a.txt" becomes "C:\Data\". A Mono-style path like "/data/a.txt" contains no backslash, though. The loop empties the string, Left$ is then called with length -1, which raises, and the error handler returns "". So any forward-slash path is treated as if it had no parent. The smallest fix is to stop trimming at either separator: the loop keeps going only while the last character is neither "\" nor "/". This keeps the backslash behaviour intact, including the "\\server" case, which shrinks to "\\" and is rebuilt.

A mixed path stops at whichever separator comes last. The code after the loop probably assumes a backslash and still needs a check for slash input. I would also update the comment.

Tests should pin down these cases:
- "/data/a.txt" gives "/data/"
- "C:\Data\a.txt" gives "C:\Data\"
- "\\server" gives "\\server\"
- a string with no separator at all gives ""